The Q value selector misbehaves on machines whose regional settings use a comma as the decimal separator. The current Q doesn't get selected in the slave Q drop-down, and choosing an entry can throw or parse the wrong number. Q display and parsing should work the same whatever the OS locale is.

Right now the Q setter formats txt_Q.Value with ToString("0.00") using the current culture. It then looks that string up in cob_SlvQ.Items with Array.IndexOf. cob_SlvQ_MyTextChanged goes the other way and calls float.Parse on cob_SlvQ.Text, again with the current culture. The drop-down items are probably fixed strings with a dot separator. On a German or French system, then, the formatted value is "1,50", IndexOf returns -1, and the combo never syncs. Worse, parsing "1.50" under such a culture either fails or reads the dot as a group separator and yields 150.

The fix is to pin both directions to InvariantCulture, in the setter's IndexOf and Text assignment and in both Parse calls. That makes the format match the items and the parse round-trip. Using CurrentCulture everywhere, or rebuilding the items per locale, would leave the items and the parsing out of step. Other float formatting or parsing elsewhere in the control still needs a look for the same issue. A test should set a comma-decimal culture, assign Q = 1.5, and check that cob_SlvQ shows "1.50" and that selecting it raises QValueChangedEvent with 1.5.